ItemUI no longer builds. It compares the item's tutorial step against the old top-level TutorialType.NONE, but tutorial steps are now defined in the tutorial config with Nothing meaning "no step". Items that complete a tutorial step on drag should keep working against the new definitions.

CheckForCompleteTutorial in ItemUI marks the tutorial as used when the item's config has a completesTutorial entry, its type is not "none", and the trigger event (DRAG_START or DRAG_END) matches the requested event. The "none" check still uses the old TutorialType.NONE. ItemConfig.CompletTutorial.tutorialType is now a TutorialConfig.TutorialType, whose empty value is Nothing, so the comparison has to use TutorialConfig.TutorialType.Nothing. I keep the null check, the event match and the SetTutorialUsed call as they are.

The DG.Tweening using also goes. I should confirm that nothing else in this file still needs it. Other places that use the old enum, such as SetTutorialUsed and any serialized item assets, still need a look, because changing the enum type can remap saved values. A test should check three cases: an item set to Nothing never marks a step, a matching event marks it, and a non-matching event does not.